The value returned by `ReferenceFactorTransfer.CaptureContext` in the Prime reference-factor transfer code is held in a local called `ordering`. That name suggests it only captures experiment order. In fact it carries the full rebuilt transfer context: experiment numbers, acquisitions with b values, temperature, big delta and pulse program, and input hashes. Anyone reading the validation gets the wrong idea of what is being checked and what the method returns. The local's name should say what it really holds. Behaviour must not change.

Right now the method builds the configuration and analysis. It calls `ReferenceFactorTransfer.CaptureContext` and stores the result in `ordering`. It then checks that result against the study: experiment numbers against the rows, acquisition BSi against `study.BSi`, and per-row temperature, big delta and pulse program. Every input hash must match an original by full path, compared case-insensitively, plus SHA-256. If any check fails it throws `InvalidDataException`; otherwise it returns the object. Order is only the first of those checks. The comment above the check already calls the object "the context", so the variable is the odd one out. I'll rename it to `context`, matching the method name that produces it and the comment. I'm not renaming anything more specific to one of its fields, since it is used for all of them. This is part of a wider cleanup of unclear local names in the Prime code, such as `sealed0`, `body2` and `comp3`, so I'll keep it a pure rename.

Every reference has to move together: the four uses in the condition and the return. Nothing outside the method sees the local, so callers are unaffected. The comparisons, exception text and return value stay exactly as they are. No new test is needed for behaviour. The existing transfer tests, a matching study that returns the context and a mismatched hash or temperature that throws, should still pass after a build.